When a car reaches Reference1 and turns toward its second point, it does not travel the new leg smoothly. It jumps ahead or rushes along as if the leg were already partly done. The turn should start a fresh, normally paced leg. Cars should also spawn with a valid rotation.

In MovingCar, hitting the Reference1 trigger switches endMarker to endMarker2 and recomputes journeyLength from the car's current position. startTime is left at the value from the first leg. Movement probably uses (Time.time - startTime) * speed over journeyLength as the interpolation fraction. If so, the new leg begins with a fraction that is already large, and the car lurches toward endMarker2. Resetting startTime to Time.time at the same moment as the other leg values restarts the fraction near zero. That is simpler than tracking a separate per-leg timer. Separately, rot is a zero quaternion, which is not a valid rotation for instantiation. Quaternion.identity is the correct "no rotation". Engine has the same mistake for the City spawn, so it gets the same fix.

The test should wait until the car passes the turn point (z beyond 260). It should then count the frames the car needs to reach z 300. That count should fall in a bounded range, which shows the leg starts slowly and does not finish almost at once. The existing x-range assertion on the turned car still applies.